When the client registers the WebOffice control (dsoframer.ocx), it records the control as registered even if regsvr32 fails. After that it never tries again, and document editing stays broken on that machine until someone clears the setting by hand. A failed registration should not be recorded and should report failure, so that the client tries again on the next run.

Today FormHelper.RegistryWebOffice starts regsvr32 with /s on dsoframer.ocx and does not wait for it or look at its result. It then writes "WebOffice" = "1" through RegHelper.SetRegValueInRootPath. Because the call is fire-and-forget, a nonzero exit from regsvr32 is never noticed. The marker gets set anyway, and the check against it means registration is skipped for good. The fix is to wait for the process, read ExitCode, and return false without writing the marker when it is nonzero. The exception path should also return false after showing its message instead of falling through to true. Another option is to check afterwards whether the COM class is registered, but the exit code is what regsvr32 already gives us, and it is simpler.

The test I'm adding is in this file. It puts a stub "regsvr32" shell script that exits with 3 at the front of PATH and deletes the WebOffice value under Software\Quavevo. It then asserts that RegistryWebOffice returns false and that CheckRegValueInRoot("WebOffice") stays false. In its finally block it restores PATH and sets the value back to "1", so later tests behave as before.